A fly-by jet's cannon fires short bursts after being recycled by its object pool. If the pool disables the jet mid-burst, re-enabling it restores only the shots that were left. Every pass should get the full burst the plane was set up with.

Right now OnEnable records startShots from planeMgShots, and resetCannon restores planeMgShots from startShots. On the first enable that value is the configured count. But when a pool disables the jet partway through a burst, planeMgShots has already been counted down. The next OnEnable then saves that smaller number as the new baseline, so every reset after that gives the shortened burst. The baseline should be captured once, before any firing. Awake runs once per object and not on each re-enable, so I'll move the assignment there and keep only the OnStartFiring subscription in OnEnable.

One thing I should check is whether anything sets planeMgShots after Awake but before first use, for example a spawner configuring the jet after instantiation. If so, the baseline would miss that value. A test should run a jet through a pass, disable and re-enable it mid-burst, and check that it fires its whole burst again at the turn.